After the shared field-flag definitions were renamed, the Bestandsaktion Leben tab builder no longer compiles. The "AngebotAngebotPlus" tab still asks for the old "hidden" flag, which no longer exists under that name. The file also carries several using directives it does not need. The module should build again against the current definitions, and the tab should behave as before: read-only and hidden, with its generic product fields as children. The cleanup should make no other behavioural change, so the form looks the same to users.

In the "AngebotAngebotPlus" case, the code builds a BT_ErfassungsfeldInfo keyed by _tabSchluessel. It adds the combined flags BT_Kennzeichen.NurLesen | BT_Kennzeichen.Ausblenden and fills KindInfos from ReiterProduktGeneric(). The sibling files are being moved to new member names for the same enums. For example, nurGruppen becomes GruppeOhneExpander, NichtSchreibbar becomes NurAnzeige, and several BT_ST_BestandsaktionBearbeitungskontext values get renamed. That tells me BT_Kennzeichen was reworked and Ausblenden is probably gone.

The member that means "hidden" in the current set is Unsichtbar. I want a one-for-one swap and will keep NurLesen in the bitwise combination, because the comment above the call says the tab is both read-only and hidden. I could drop the hide flag or find some other way to suppress the tab, but either would change what the form renders. The rename is only meant to track the new definitions.

I will also drop the unused using directives: the BerufsunfaehigkeitBerufsunfaehigkeitsversicherung calculator namespace, Bipro.Aenderung, Bipro.Stammdaten, and Schnittstelle.Ausgabe.Allgemein and .Leben. Before deleting them I need to confirm that nothing left in the file resolves a type through them.

Other users of BT_Kennzeichen.Ausblenden elsewhere in the project probably need the same rename, and a project-wide search should catch them. One more thing still needs a look: whether NurLesen and Unsichtbar keep distinct bit values, so that the OR-combination still carries both meanings. A test should build the "AngebotAngebotPlus" tab and assert three things: its key equals _tabSchluessel, its flags report both read-only and hidden, and its children match ReiterProduktGeneric().